The test file server only serves static files and counts how many requests it gets. Device-build tests need it to also answer the launcher's version check and other API calls. They also need to tell which paths were requested, for example how many bundle downloads happened. A test must be able to make an API call fail with a server error.

Today FileServer bumps an int counter with Interlocked.Increment for every request. It maps the URL path onto the folder, writes the file if it exists, and otherwise probably answers not-found. A bare count cannot show which URLs the launcher hit. The server also has no way to return a dynamic body for something like /API/Server/checkversion. I'll replace the counter with a list of PathAndQuery strings. Callers can then count matches by substring, locking the list since the listener handles requests on other threads. Any existing users of the old int counter will need a look, because they won't compile against a list.

For the API I'll add a public Func<string,string> that gets the absolute path. Any path starting with "/API/" goes to that callback instead of the file lookup. A null result, or no callback at all, gives status 500. That lets a test simulate a failing version check without extra flags. A delegate fits better than writing a canned JSON file into the folder, because the answer depends on the server's own URL and can change during a test. A test should check that a checkversion request is recorded and answered, and that a null answer yields a 500.